The icon-label button and titlebar view models take too many overlapping constructor flags. Screens such as PinPoint repeat long lists of corner, resize, icon and menu options just to get the usual look. Construction should need only what differs from the common case, with the same look.

Right now the PinPoint view model builds its Locate All button with isResizeIconFirst: false, cornerLeftRightToRound and cornerTopBottomToRound true, modifyIconOnLoaded: false and showIcon: true. It builds its titlebar with withReturn: true and withMenuButton: false. Other screens pass their own variants, such as colored and hasBorder on the search button. They also toggle IsLabelVisible and IconVisible after construction. The flag combinations overlap, so each call site restates styling that should be the default. I am reducing the button to a single border choice and letting the titlebar default to the return-button, no-menu layout. This screen then passes only the icon stream, the translated label, border: true and its command.

What I still need to check is that the new defaults match what these flags produced. The bordered style should still give rounded corners. The titlebar default should still show the return button and hide the menu. The other callers move with this change: label visibility becomes setting Label to the text or to an empty string, and hiding the icon becomes SetVisible(false). A test should pin down that Locate All keeps its label, border and PinPointAllCommand, and that the titlebar shows the Accounts title with a return button and no menu button.